The Android app has no working network-state source for the shared code. The shared code asks for MAUI's IConnectivity, but the Android build it uses has no platform part, so it cannot tell WiFi from cellular, or online from offline. Features that depend on this, probably including the diagnostics speed test that should ask the user to turn WiFi off, cannot behave correctly. The Android app should report the default network's access and connection profiles, and should announce a change only when one of these actually changes.

The shared code depends on Microsoft.Maui.Networking.IConnectivity. On Android nothing supplies a real version of it, because the build in use has no platform part. I will write a class that reads ConnectivityManager the way MAUI Essentials does on Android. NetworkAccess and ConnectionProfiles come from the capabilities of ActiveNetwork. The class is also a ConnectivityManager.NetworkCallback, and I will register it in the IoC setup as a lazy singleton for IConnectivity.

I want only the default network, so I use RegisterDefaultNetworkCallback rather than a callback for every network. A callback for every network would also report networks the phone is not routing through. The callback should only be registered while someone is listening. I will use a custom add/remove on ConnectivityChanged: it registers when the first handler arrives and unregisters when the last one leaves. When the first handler subscribes, I take a snapshot of the current state. Android calls OnCapabilitiesChanged often for the same network, so I compare each new state with the last one I reported and skip it when both NetworkAccess and the profile sequence are equal. Otherwise listeners would see a stream of events that change nothing.

Access is worked out as follows. OnLost passes null, which means None. Capabilities without Internet mean Local. Internet without Validated means ConstrainedInternet. Internet with Validated means Internet. The test should register a fake ConnectivityManager whose active network is WiFi, then subscribe. A capabilities update that repeats the same WiFi state must raise nothing. A switch to cellular must raise one event with exactly the Cellular profile. Losing the network must raise one event with NetworkAccess.None. That makes exactly two events in total.